The base entity class is getting clearer names for its hooks: the duplicate check, JSON parsing, XML reading and writing, and the database accessor. IfcRepresentationItem still overrides and calls the old names and reads the database field directly, so it falls out of step with the rest of the library, and its overrides would stop binding once the base names change. It also cannot be spread over several source files, although related geometry classes now are. Bring the class in line with the new base names and allow it to be split, with no change in behaviour.

Today IfcRepresentationItem reaches into the base class in several ways. It overrides IsDuplicate, setJSON(JObject), setXML and getXML. It calls gre on its layer assignment and its styled item to write child XML elements. Throughout the geometry helpers it reads the m_DB field directly for tolerances, for the factory, and for building new placements, points, vectors and trimmed curves. The class is also declared as a plain abstract class, so all of its members have to sit in one file.

The base class is moving to new names. The duplicate check becomes isDuplicate. Reading a JObject becomes parseJObject, which also frees setJSON for the writer overload that takes a host and options. Reading XML becomes ParseXml, writing the XML body becomes SetXML, and producing an element becomes GetXML. The database is reached through the Database property. Other entity files already use these names, for example IfcTrimmedCurve overriding parseJObject and passing basis.Database. An override has to match the base member by name, so this file must follow or it will not compile. I do not want to keep shims with the old names, because two parallel names for the same hook are worse than one rename.

The class becomes partial because the new curve and surface files declare their classes partial and refer to IfcRepresentationItem.ConvertCurveOptions. That nested type probably lives in another part of this class, so the class has to be splittable across files. Splitting the class has no effect at runtime.

Swapping m_DB for Database is a mechanical change, but I want to keep the existing semantics exactly. GetBoundingBox(bool) still falls back to 1e-5 when Database is null. I am assuming the property returns whatever the field held, which needs a look in the base class. In contrast, areBoundingBoxEdgesSmallerThanInstance and the bounding-box builders dereference Database without a null check, as they did before. I leave that alone, since this work is about renaming, not about changing how those paths behave. The duplicate check keeps its order. An unstyled item matches only an unstyled one, a styled item needs a duplicate style within tol, and then the base comparison runs.

Outside this file, every subclass override of these hooks and every call to gre, m_DB or gqm has to move to the new names in the same step, or the build breaks. Several sibling files already do this. The base class itself has to declare the new virtual members. I should also search for external callers of the public IsDuplicate, if it was ever reachable, although it is internal here.

Tests should pin down that behaviour has not moved. A representation item with a layer assignment and a styled item should round-trip through JSON, with the item ending up in the layer's AssignedItems after parsing. The same item should round-trip through XML, with the LayerAssignment and StyledByItem child elements written and read back. The duplicate comparison should still reject a styled item against an unstyled one. GetBoundingBox(false) on an item with no database should use the 1e-5 tolerance. A transform applied to an IfcLine or IfcPlane should create its new entities in the same database as the item.